This file stopped building after the audio code moved into the Audio namespace and the region enum's end marker changed. It still pulls in namespaces that no longer exist or are unused. It should compile again, and its search for the next non-empty region should behave as before.

The region lookup starts at `result` and walks forward through `RegionTypes`, asking `_currentWorldDef.GetRegion(i)` for each one until it finds a region with a non-zero `Length`. The loop's upper bound is `RegionTypes.Count`, so it breaks once the enum's end marker is named `TOTAL_COUNT`. I'll point the bound at `TOTAL_COUNT` instead of casting or using `Enum.GetValues`, which keeps the search identical. I still need to check that `TOTAL_COUNT` sits right after the last real region, `FinalStage`. If it does, the walk neither skips `FinalStage` nor asks `GetRegion` for a value past the end.

`using TelraNix.Bastille.Audio.Sfx` must go. `Sfx` is now a class inside `TelraNix.Bastille.Audio`, not a namespace, and that namespace is already imported. `SaveData` and `Common.Xml` are probably unused here, and the compiler will confirm that once they are dropped. A test should check two things. First, that starting from an empty region returns the next populated one, including `FinalStage`. Second, that the search ends cleanly at the end marker when no region is populated.